Overlay code still reaches the physics interop types through an outer DLDefs wrapper, writing DLDefs.PhysType and DLDefs.PhysDLL throughout, including in the RaceMode using alias. The physics types are meant to be addressed directly as PhysType and PhysDLL, without that prefix. Until every reference is updated, the overlay's qualify handling cannot build against that layout. That handling covers restarting the qualify sequence, forcing an in-progress qualify to complete, and reading a player's qualify place. The wanted outcome is overlay code that compiles against the direct names and behaves exactly as it does today.

The qualify helpers in this overlay file all go through DLDefs.PhysType and DLDefs.PhysDLL. should_restart_qualify_sequence checks for RM_QUALIFY, reads a QualifyStatus and compares its state with Uninitialized. ensure_qualify_mode_is_completed acts only when the state is InProgress. It then loops on QMNotifyQualifyStageIsComplete(false) until QMAdvance returns IS_COMPLETE. get_player_qualify_place reads a DetailedQualifyResult for the player's car and returns the place when it is valid. The restart path calls QMStartQualifySequence before skipping the pointless stages. The file-level alias binds RaceMode to DLDefs.PhysType.RaceMode. Now that the physics types are addressed as plain PhysType and PhysDLL, every one of these qualified references has to change.

I could keep the old spelling working by adding a using for DLDefs, or an alias for it. That would only hide a name the rest of the codebase is moving away from. Other code already uses the bare names, for example the pit animation interface that takes a PhysType.LCarPitStopStatus. So I'll write PhysType and PhysDLL directly everywhere, including inside the RaceMode alias. A using alias resolves its target from the enclosing namespace context, so PhysType.RaceMode there is probably fine if PhysType lives at global scope. That is worth confirming. I also need to check that nothing named PhysType or PhysDLL inside the Overlay or DORNEMEX namespaces, or under DORNEMEX.Types, could shadow the intended types once the prefix is gone.

This is purely a renaming of qualifiers. The conditions, the do-while loop that advances the qualify stages, the is_valid check and the call order in the restart path all stay as they are. The same edit is needed in the overlay file with qualify_is_time_limited and in the InfoPanelConfig file's RaceMode alias. Further files probably need it too, so I should search the whole project for any remaining DLDefs references.

For verification, the main point is that the project builds with no DLDefs references left. I also want a quick check that the qualify flow behaves as before. An uninitialized qualify should still trigger the restart sequence. An in-progress qualify should still be driven to IS_COMPLETE. A player's qualify place should still come back only when the result is valid.